The lifespan decision report view model no longer builds against the current libraries, which blocks the reports project. It imports a report namespace that is gone, calls the chart view model constructor by a parameter name it no longer has, tests the decision against an "Approved" status that is now called Authorised, and reads a study-presence flag and asset collections through the raw scenario type, which no longer offers them. The report should build again and behave as before. The approved flag should be set for authorised decisions, and the selected-scenario detail should still name the financial schedules behind each cost.

At the moment the lifespan report view model does several jobs. It builds a line and a stack decision chart, each by calling ChartViewModel with a named chartType argument. It answers report visibility questions, including "IsApproved", which it sets by comparing Decision.DecisionStatus with DecisionStatusEnum.Approved. It also fills SelectScenarioDetail for the selected scenario. For that it first checks ((Scenario)SelectedScenario.Scenario).HasStudy, then walks the smooth, lumpy, unplanned-replace and patch-continue schedules of the current and new assets, reaching each collection through ((Scenario)SelectedScenario.Scenario).Study.

None of these calls fits the types this file now compiles against. The RDLC.Lifespan using points at a namespace that probably no longer exists, so the directive alone breaks the build. The ChartViewModel constructor no longer has a parameter named chartType, so the named arguments fail. The decision status enum calls this state Authorised. Scenario does not expose HasStudy. And the asset collections fail when reached through the raw Scenario: CurrentAsset and NewAsset with their schedule lists probably live on the lifespan study type, not on whatever Scenario.Study returns. The nearby checks already use SelectedScenario.Study.HasCurrentAsset and SelectedScenario.Study.NewAsset, so the report scenario's Study is the typed way in.

My fix is small and local. I drop the stale using. I pass "Line" and "Stack" positionally, because the value is right and only the name has changed. I compare against Authorised. I replace HasStudy with a null check on the scenario's Study, which is what the flag expressed. And I read every schedule collection from this.SelectedScenario.Study, as the guarding conditions already do. I could instead cast Scenario.Study to the lifespan study at each loop. That would repeat a cast the report scenario already gives me and leave two ways of reaching the same study in one method, so I avoid it.

There are edge cases to watch. The null check on the raw scenario's Study guards the following dereference of SelectedScenario.Study. That holds only if the report scenario's Study is null exactly when the underlying scenario's is, which I still need to confirm where that wrapper is built. If the wrapper could hold a null study while the scenario has one, the guard would not protect the loops. The current-asset branch keeps its HasCurrentAsset check. The new-asset operating-cost branch keeps its cast to LifespanAsset, and the patch branch keeps its HasPatchContinues test. The filter that skips schedules tied to a non-financial, and the InUse filter on unplanned and patch entries, stay as they are. So the names listed should match what the report printed before.

Anything else that refers to DecisionStatusEnum.Approved or Scenario.HasStudy has the same problem and will need the same treatment. The sibling inventory-optimiser report view models are moving to the same base and chart provider. So I should check the whole reports project builds cleanly, not just this file, and leave report layouts that bind to "IsApproved" and the detail rows untouched by name.

For tests, the report tests under Mono only load the stamp and decision-list view models, because module report view models draw charts with WPF and load their decision through the module licence check. So this view model probably cannot be built end to end there, and a clean build is the main guard. Where it can run, a test should pin down three things. IsApproved is true only for an authorised decision. A lifespan scenario with a financial smooth schedule on the current asset produces a detail row naming that schedule. A schedule linked to a non-financial is left out.